In the workflows screen, the list goes stale after you add, edit or delete a workflow. A new workflow does not appear. Edits do not show. A deleted workflow stays listed until you pick the application again. Also, when editing an existing workflow, the editor's source fields should be filled in before the workflow is loaded. The list should always show what is in the database.

Today the Add handler sets wf.WorkflowId to -1 and calls ShowDialog. The Edit handler sets AppID, WorkflowId and the caption, then calls LoadWorkflow and ShowDialog. The Delete handler runs its SQL deletes, ending with IM_Workflows. None of the three repopulates ListView1 afterwards, so the view keeps whatever was read when txtAppName last changed. The simplest fix is to reuse txtAppName_SelectedIndexChanged, which already rebuilds the list for the current application. I call it after each dialog closes and after the deletes. I don't check the dialog result. The workflow editor probably doesn't return one reliably, and refreshing unconditionally is cheap.

For editing, I call wf.UpdateSourceFields before LoadWorkflow. That way the source field choices probably exist when the loaded workflow selects values in them. I should still check that method's visibility and what it depends on.

A test should add, edit and delete a workflow and check that the list matches the database each time. It should also confirm that an edited workflow opens with its source fields filled in.